The settings dialog for the web screensaver has picked up some small oddities that make it harder to read and easier to break. Two conditions test the same thing twice. A local variable called "color" actually holds a dialog result. A string gets converted to a string a second time. Casts assume the list box only ever holds strings. The dialog also closes itself through the base class for no clear reason. Please tidy these spots so the code says what it means, without changing how the dialog behaves for users.

Looking at the settings form, several spots read oddly but behave the same either way. ReplyScreen disables btnUp when `SelectedIndex < 1 || SelectedIndex < 1`, which is one test written twice. btnDelete_Click does the same with `index >= 0 && index >= 0`. In btnPickupColor_Click, the value of `colorDialog.ShowDialog()` goes into a variable named `color`, even though it is a DialogResult and the real color is read from `colorDialog.Color`. The drag-drop handler already calls `ToString()` on the dropped data and then calls `text.ToString()` again before adding it. The OK and Cancel handlers close through `base.Close()`.

None of these is a live bug, but they suggest intent that isn't there. A reader could think one of the duplicated operands was meant to be a different condition, such as an upper bound. I'm collapsing each duplicate to its single real test instead of guessing at a "missing" second clause. Nothing else in the code tells me a second check was intended, and the button logic already handles the other end in its own branches. Renaming `color` to `result` makes the comparison with DialogResult.OK read correctly. Dropping the extra ToString and calling `this.Close()` does nothing at runtime, since the form presumably doesn't override Close. That is probably worth a quick check in the rest of the class before I rely on it.

The swaps in btnUp_Click and btnDown_Click cast the item to string before swapping it. The swap only moves objects between slots, so the cast adds nothing. If anything other than a string ever got into `lbWebSite.Items`, the cast would throw an InvalidCastException in the middle of reordering. Keeping `before` as object makes the swap work for whatever the list holds. Bounds stay as they are: up needs `index >= 1`, and down needs `index <= Items.Count - 2`.

No other file needs to change. Tests are worth keeping to behaviour. Moving up at index 0 and moving down at the last item should do nothing. Swaps should keep order and selection. Delete with nothing selected (-1) should do nothing. btnUp should be disabled whenever SelectedIndex is below 1. Cancelling the color dialog should leave the background unchanged.